The sync communication project does not build. `BaseUgcSyncHandler` is defined in full in two source files, and several files pull in namespaces the project cannot resolve. The project needs to compile again, with the handler base class behaving as before, so the sync service can be built and run.

Right now this file and another both declare `abstract class BaseUgcSyncHandler` in `Jallavik.Sync.Communication`, each with `[Serializable]` and the same `_basicController` and `_localSiteConnectionStringName` fields. Each also has a constructor. That gives duplicate-type and duplicate-member errors. This file also imports `Jallavik.DbSync.*` namespaces it does not seem to need. I'd rather keep both files as parts of one partial class than delete a file, because each holds something worth keeping. The other part keeps the fields region and `[Serializable]`. The attribute can't appear on both parts without a duplicate-attribute error. This part keeps the constructor that throws when `localSiteConnectionStringName` is null, so the other part's unchecked constructor goes.

Here I drop the repeated fields, the attribute and the DbSync usings. I also drop the `ExecuteSync` declaration. I still need to confirm the other part declares it, or subclasses lose their abstract contract. Other files need the same tidy-up of dead usings, plus the helper types they lean on. A compile of the project is the main check. A unit test should confirm that constructing a subclass with a null connection string name still throws.